The row-mapping loops in the non-transactional data access classes do not name their per-row entity the same way. The envios detail reader and several sibling readers (pedido kit detail, importación detail, envios header) call the object they fill `obj`, a name that says nothing about what it holds and is easy to confuse with other locals. We want the per-row entity in these loops to have one consistent, descriptive name across the layer, so the readers look alike and are easier to review. Nothing about what the readers return should change.

In the envios detail reader, a while loop over `reader.Read()` creates a fresh `ENT_trenvios_det` on each row. It calls `reader.GetValues(values)` and fills each property from the matching ordinal. It uses the familiar pattern of `Convert.IsDBNull` followed by `Convert.ToString(null)`, `Convert.ToInt32(null)` or `Convert.ToDecimal(null)` as the fallback. It then appends the entity to `objList`. The local holding the entity is called `obj`. The same shape, with the same bare name, appears in the pedido kit detail, importación detail and envios header readers, and probably in others in the same namespace.

Nothing here is broken. The problem is readability. `obj` sits next to `objList` or `objLista` and `values`, and in longer mappers like the envios header one it is easy to lose track of which object a line writes to. I am renaming the per-row entity to `objEntidad` everywhere in this layer so every reader uses the same vocabulary. A reviewer can then scan a mapper and know right away that each `objEntidad.` line is a column assignment on the row's entity.

I considered going further and also aligning `reader` against `sqlReader`, `objList` against `objLista`, and the two ordinal naming styles (`tced_empresaOrdinal` here, bare `kig_empresa` or `icd_empresa` elsewhere). I also considered folding the repeated IsDBNull/Convert ternaries into a helper. Each of those touches far more lines and raises its own questions. A helper in particular would need care to keep the exact null-to-default results. Keeping this change to the single local name makes it mechanical and easy to verify, and the other clean-ups can follow separately if wanted.

The main thing to check in each method is that `objEntidad` is not already declared elsewhere in the enclosing scope. C# rejects a nested local that shadows an outer one, so a clash would fail the build rather than misbehave quietly. I also have to catch every use of the old name inside the loop body, including the final `objList.Add(...)`. A missed reference would either fail to compile or, worse, bind to some other `obj` if one existed in scope, so I will search each touched method for leftover `obj.` and `obj)` after the rename. The existing comments explaining the null handling stay as they are, since they describe behavior and do not refer to the variable name.

The rename applies to every reader in the namespace that follows this pattern, not just the envios detail one. The pedido kit, importación and envios header mappers are part of the same sweep. I still need to check whether any other data access classes use `obj` in the same role so the convention ends up complete and not half-applied. Callers see only the returned lists of `ENT_*` entities, so no business-layer code should need to change.

Behavior should be identical, so a test should pin down the mapping itself. Feeding a row with ordinary values should produce an `ENT_trenvios_det` with those values in `tced_empresa`, `tced_idtipo`, `tced_cantidad`, `tced_precio` and the rest. Feeding a row with NULL columns should give the same results as today: null strings, 0 for the integer fields and 0m for the decimal fields. That confirms the rename did not shift any assignment to the wrong property. A quick check that the list count equals the number of rows read covers the `Add` call.